When a scene has more than one enemy spawner, the wave sequence treats all enemies as spawned as soon as the first spawner finishes its wave. The state can then complete while other spawners are still producing units. It should wait for every spawner. Re-entering the state should also start from a clean finished status.

In OnStateEnter the state collects every EnemySpawner in the scene with FindObjectsOfType and subscribes to each one's OnWaveSpawned and OnUnitSpawned. The OnWaveSpawned handler unsubscribes the spawner that raised it and then sets m_AllEnemysSpawned to true at once. With several spawners, the first wave to finish marks everything as spawned, so the completion check can pass while the others are still adding enemies. I'll count finished waves in a new counter and set the flag only when that count reaches m_Spawner.Length. If m_Spawner is null, I keep the old behaviour and set the flag straight away.

Each spawner unsubscribes itself in the handler, so one spawner should not be counted twice. OnStateEnter resets the counter. It also needs to reset m_Finished, which is probably a base-class field, so a state entered a second time does not begin already finished. The zero-spawner case still needs a look, because with no spawners OnWaveSpawned never fires. A test should use two spawners and check that the flag is still false after the first wave and true only after the second.